The voice reply control next to the quick reply button in the reply panel has nothing to draw, so it is invisible and users cannot find or click it. It needs a visible microphone icon so voice replies can actually be started.

Right now VoiceReply is created as a bare Image with no Source, then wired to VoiceReply_Click through MouseDown and added to replyPanel after QuickReply. An Image without a source has no visual content and probably lays out with no size, so the MouseDown handler has almost nothing to hit. I want to give it a real bitmap at construction time. The simplest route is a BitmapImage from a relative Uri pointing at /graphics/mic16.png, set inline through an object initializer. That means importing System for Uri and System.Windows.Media.Imaging for BitmapImage.

The png has to exist and be included in the project as a Resource, otherwise the relative Uri fails to resolve at runtime. It is worth checking how other icons in the project are referenced and packaged. A test or manual check should confirm that the image renders at 16 pixels beside QuickReply and that clicking it fires VoiceReply_Click.